When an order input at the cashier needs authorization and the supervisor confirms the authorization dialog, the item is not entered. The confirmed result is treated as member (VIP) data instead. After authorization, the same input should go through as if it had been entered again.

Today, when the order input comes back asking for authorization, I open the authorize dialog with the returned auth_type and auth_name. On Yes, I pass the dialog result to SetVipData. That handler is meant for the member dialog's result, so the authorized input is never sent, and the member state may get odd values. The fix is to resend the same request on Yes. I call dataService.OrderInput(model) again and pass its result, with the same obj, arr and model, back into GetOrderInputResult. All follow-up handling then runs on the one normal path. On cancel, or any result other than Yes, nothing happens, as now.

There is an edge case. If the server asks for authorization again, the dialog reopens, and the user can cancel out. How the server learns the authorization happened still needs a look.

Separately, dialog classes are moving between namespaces. So I open the dialog by the literal name "AuthorizeDialog" rather than nameof, and that string must match its registration key.

A test should check two things. Confirming the dialog resends the identical model once and processes the result. Cancelling sends nothing.